GetMissingBarTimes never returns when the compression size is zero: once a bar time is stored for a symbol, asking for missing bar times at size zero hangs the caller. It should return promptly with an empty list, because sizes without a minute step have no intermediate bars.

Today GetMissingBarTimes computes nextExpectedTime as lastCompletedTime plus targetMinutes and loops while it is before currentCompletionTime. With a size of 0 the step never advances. If the stored time lies outside the session, as 20:00 does for a 09:00–15:30 session, the loop spins forever. If it lies inside, the list grows without end. A negative size would walk backward and never finish either. The line I am adding to the comment says daily, weekly and monthly sizes have no minute step either, so they probably reach this path with a non-positive value too; that mapping still needs a look.

I could return early or throw for non-positive sizes. I would rather add targetMinutes > 0 to the loop condition. That yields an empty list for every size without a minute step, keeps callers unchanged and leaves stored state untouched. The test stores 20:00 at size 0 under its own symbol, since the tracker is a shared instance. It then calls the method on a background task and asserts that it finishes within five seconds and returns an empty list.